Every notes editor widget implements IIxlerioNotesEditor, but each one reaches it through a different Ixlerio sub-namespace. There should be one stable location for the editor contract, Ixlerio.Notes, so all editors name the same interface, it is easy to find, and references stay consistent.

Right now this partial class derives from VBox and implements Ixlerio.__xxxxx__x______x____xx.IIxlerioNotesEditor. The sibling editor classes each qualify the same interface name through their own Ixlerio sub-namespace, for example Ixlerio.belretec. That namespace has nothing to do with what the interface is for, and it probably means the contract is declared more than once or sits somewhere that makes little sense. I'm consolidating it under Ixlerio.Notes. Because the base list of each partial declaration names the interface, each partial file of each editor has to change to the same fully qualified name. Several editors are split across files, so missing even one would break the build.

I'm keeping the fully qualified form rather than adding a using directive. That matches how these files already refer to the interface, and it avoids ambiguity with the other types named in the Ixlerio sub-namespaces these classes still use, such as the span types passed to this method. Related types may move with it, like IIxlerioWrapperView, which goes to the root Ixlerio namespace. I still need to check the remaining references to the old names. There is no behaviour to test, so the check is that the solution compiles and that each editor is still recognised as an IIxlerioNotesEditor by whatever code looks them up.